The splash screen sizing code uses the opaque locals `rate1` and `rate2` for the texture and screen aspect ratios. A reader has to re-derive which is which before checking the landscape and portrait scaling. Give them descriptive names so the logic reads correctly at a glance, with no change in behaviour.

In `SplashScreen`, the code gets the `GUITexture` and computes two ratios. `rate1` is the texture's width over its height, and `rate2` is `Screen.width` over `Screen.height`. When `Screen.width >= Screen.height`, `scale.x` is multiplied by `rate1 / rate2`. Otherwise `scale.y` is multiplied by `rate2 / rate1`. The math matches the comment above it, but the numbered names hide which ratio is which. That makes a swapped operand easy to miss. I'm renaming them to `textureAspect` and `screenAspect`, which match the words the existing comments already use.

This is a pure rename: the same expressions, the same branch condition and the same assignment to `transform.localScale`. No extra helper or restructuring is warranted for two locals. Both variables are declared and used only inside this method, so nothing else needs to change. Any test would only need to confirm that landscape and portrait scales come out the same as before.